When an article is re-imported and its data no longer includes a description in some language, the old description for that language stays in the database. Languages left out of the import should be marked as deleted, so stale translations don't linger.

In the import loop, each article's descriptions are added to de.ArticoloDescrizione.Lista, and the languages handled are collected in ListaLingueInserite. When the loop moves past the current article, ArtCorr is set to null, and nothing is done about descriptions already stored for languages the new data doesn't mention. Those rows survive every import.

Just before ArtCorr is cleared, and only when it isn't null, I'll load the existing ArticoloDescrizione rows for ArtCorr.Id with a non-empty DescrizBreve. I'll include RifLanguage and RifArticolo and use AsNoTracking, since they go out through the exchange list rather than straight to the context. Any row whose language isn't in ListaLingueInserite gets Status = Stato.Cancellato and joins the list, so the existing downstream processing handles removal. I still need to check that ListaLingueInserite is reset per article, and that the handling after the loop also runs this check for the final article. A test should re-import an article with fewer languages and expect only the dropped languages to be flagged as cancelled.